When the splash screen's load step refuses to start and closes the splash with a "restart OverflowChecker" message, the program should end there. Under Mono the rest of the startup still runs and can open the main window. The refused start must stop cleanly.

In Form5, Form5_Shown refreshes the form, calls Application.DoEvents and sleeps for 5000 ms before continuing the startup. On a refused start, Load shows the message and closes the splash. Mono still sends Shown to that closed form, so the handler runs against a disposed form. It then probably goes on to open the main window, which is what the user must not get. The simplest fix is an early exit in Form5_Shown when Me.IsDisposed is true. A comment can explain that Mono delivers Shown even after Load has ended the form. I prefer this to reworking how Load ends the form, because Load's exit path already behaves correctly. Only the extra event is the problem.

The test should create a profile and load the splash once, then delete the file that ResFile() points to so the next start is refused. It shows a fresh Form5 and pumps events. It should assert that exactly one dialog appears, that its text starts with "OverflowCheckerを再起動してください。", and that the splash is disposed. It should also record every form the Dialogs helper sees, closing each one, and assert that none appear.